The view code still reads request and layer data through getter-method calls: visibility, origin, target, condition, callback and hint. Those values now read as plain properties, so this style no longer matches and the view needs to read them directly. The behaviour must stay exactly the same. Layer selection by mode, the per-layer interval setters, the action lookup by origin, and the failed-condition handling (callback, redraw, hint shown as status) should all work as they do today.

Today this view reads everything through method calls. It checks `layer.IsVisible()` before selecting a layer. It keys the action table on `item.Origin()` and points each setter closure at `item.Target()`. For an incoming request it looks up `actionTable[closure.Request.Origin()]`. It then evaluates `Condition()`, which returns a delegate that it invokes again. On failure it calls `Callback()()` and shows `Hint()` for 4. The request and layer types probably now expose these as properties, and neighbouring views are moving the same way (`Request.Origin`, `e.Item`). The old calls would then stop compiling or at least read inconsistently.

The fix is to read each member as a property. Where the property holds a delegate, I invoke it once. `Condition` stays a nullable `Func<bool>`-like value. The check becomes `Condition != null && !Condition()`, which keeps the short-circuit: a request with no condition never counts as failed. `Callback` is invoked directly. Like today, it is invoked without a null check whenever the condition fails, so I do not add one. A null callback on a failing request throws both before and after. The origin lookup still goes through the indexer, so an unknown origin still throws KeyNotFoundException. I allocate one `IntervalSetterClosure` per layer as now, so each setter keeps its own `Target`.

Other call sites of these accessors across the project still need a look, since any leftover method-style read will break. Tests should pin four things. A request whose condition returns false runs the callback, refreshes the network view and shows the hint as status. A request with no condition does none of that. Each interval setter writes to its own layer's target. An invisible or missing layer falls back to switching the display style instead of selecting.